Nothing in the test suite covers creating a shortcut to a component from the products tree through the "Create Shortcut" command. A regression there would go unnoticed. A test should check that exactly one shortcut is added, with the component's name and a componentpath URI, and that no message box appears.

The JobsTests class already drives the explorer form through helpers like InProducts, which hands me the form, the tree and a record of message box texts. Command looks up a command by its caption so I can call PerformClick on it. I can reuse these to test shortcut creation end to end. I'll take the count from ExplorerApp.ShortcutMgr.Shortcuts first, select the first root node, and click "Create Shortcut". Afterwards the count should be one higher, and the new entry should be at the old count index.

The shortcut list is probably untyped, so I cast the entry to ShortcutMgr.Shortcut using its full name. I assert that its Name is "Frame", which I expect is the first product node. I check only the "componentpath:" prefix of Uri, so the test doesn't depend on how the path is encoded. Finally I assert boxes.Texts is empty, which confirms the command succeeded without showing any warning dialog.